Several tile lists in the runtime-built UI are laid out wrong. Product tiles in the left menu ignore the size their list gives them, unlike every other list entry. Each tile's picture is larger than the tile and catches clicks meant for the tile's button. The menu page's row of suggestion tiles has no holder, so those tiles have nowhere to go. In the render light settings panel, the draggable main-light and spot-light entries pile on top of each other instead of sitting in rows. All of these should lay out and respond to clicks like the rest of the UI.

In the part that wires up the menu controller, the product item template gets a DragProductItem, and its parts are added: the text, mask, image, logos and so on. The picture child "Image" is 156 px, which is bigger than a tile. It shows through the tile's mask, and it still takes raycasts, so it can take clicks that should reach the tile's button. I will turn off raycastTarget on that Image, so the tile's own Button, which DragProductItem is given as ClickBtn, gets the click. The mask and the tile's other parts keep working as before.

The controller also has an AssortTrans slot for the page's suggestion tiles, and nothing fills it. The code that fills the page probably dereferences it or parents tiles to nothing. Using the same pattern as the ProductItem setup, I will fill it only when it is null. I will create or find an "AssortTrans" child through UIChild and give it a HorizontalLayoutGroup so the tiles line up in a row. I am not building a hand-placed container, because a layout group spaces the tiles whatever their count. The null guard means a scene that already has one is left alone. I still need to check how the page populates AssortTrans, to confirm the child's size and anchors suit a row.

In the layout pass over templates, list entries whose names contain a dot go through Columns, so they are as big as their list makes them. DragProductItem templates are excluded from that, and that exclusion is why product tiles keep an arbitrary size. The tile's parts are now set up consistently, including the picture that no longer catches clicks, so I will drop that exclusion. Product tiles will then get the same Columns treatment as other list prefabs. LeftMenuManger templates stay excluded, as do LeftMenuCtor templates and the spreading rules for filter items and tour rows, which come first in the chain.

For the render light settings panel, the component table already lists the colour toggle and the sun dial handles. I will add HorizontalLayoutGroup to MianguangLightTrans and SpotLightTrans so the lights to drag into the room sit in rows. A check should confirm that product tiles fill their list's column width, and that clicking anywhere on a tile, including where the oversized picture lies, fires the tile's button. It should also confirm that AssortTrans exists and lays its children out horizontally, and that both light holders space their entries in a row rather than stacking them.